Two PE screens are not covered by the regression tests for pages that have no data to read or capture. The manual bulk-process file upload screen should be checked to open its form. The transfer filter screen should be checked to land on the error page. Without these checks, a break in either screen goes unnoticed.

The test class already has two theory tests driven by route lists. Pantalla_sin_lectura_abre_su_formulario requests each route through Pedir and checks that the screen's form renders. Pantalla_sin_captura_va_a_la_pagina_de_error checks that the request ends on the error page. The routes /PE/TramiteManual/CargarArchivoProcesoMasivo and /PE/Traslado/Filtro are in neither list. The cheapest way to cover them is another InlineData on each theory. A separate test method would repeat assertions that already exist.

What matters is putting each route in the right list. The upload screen takes no query parameters and should behave like the other Filtro screens, which open their form. The Traslado filter has no parameter either, yet it belongs with the screens that fail because nothing is captured. I should still confirm that controller's current behaviour before pinning it. No production code changes here, and the other routes in both lists stay as they are.